In the arena rank list, if fetching an opponent's lineup fails or the reply has no lineup, pressing that opponent again does nothing. No new request goes out and the battle page never opens. A later press should ask the server for the lineup again.

Before sending USER_INFO, the rank page sets CommonFunctionControl.enemyUID to the opponent's uid. A later press on the same player then takes the cached branch. That cache is wrong when nothing usable came back. Both fail handlers, the one in ArenaPageMessageControl and the one in ArenaRankPageControl, just break on USER_INFO. DragEnemyHeroPosition only acts when packet.body.actorList is non-null and otherwise does nothing. In every one of these cases enemyUID keeps the uid, so the player is treated as fetched and is never asked for again.

I could move the assignment so it happens only after a good reply. But the comment says it is set early on purpose so that repeat presses hit the cache, so I'd rather keep that and reset enemyUID to 0 on every path that brings back no lineup. Those paths are the USER_INFO fail case in both handlers and the missing-actorList branch. I'll also update the related comments.

A test should register a rival whose first actor-list reply carries an error and whose later replies carry an empty body. Pressing his row three times should produce three requests and leave no battle page open.